The Bluetooth hand-off test checks only two things after the link drops on the serving device: the screen shows the communication error, and the serving database holds the received log (production 7 on operation 1002). It does not check what happens when that device then downloads from the hub again. The log has only arrived by Bluetooth and has not been uploaded yet. A fresh download should be refused with the "upload your logs first" message and must leave the log in place. The test should cover this so the received work cannot be lost silently.

The serving device's entry point runs in its own process. It logs ana into the hub, waits for the order selection to list two orders, marks order 102 and triggers the download. It then drops a fake package into Downloads, opens the Bluetooth server screen and connects to the listening device. Once the link drops, it prints the message dialog's text after "MENSAGEM:" and exits. The parent test waits for that process, asserts the output contains the Bluetooth communication error, and opens the serving database to find the received log. Nothing checks what the app does next with a database that now holds a log that has not been uploaded.

A download replaces the local data. That is the path where a log received by Bluetooth could disappear. The app should refuse it with AppResource.mensagemFacaUploadBoletins, the same as for logs entered on the device. I still need to confirm that the download path counts logs received this way as pending. If it does not, the new assertion will fail and point straight at the gap.

I'll extend the same serving process rather than write a new test. It is the only place where a log exists that came in over Bluetooth. Rebuilding that state elsewhere would mean repeating the whole pairing dance. After the error message, the process opens the search screen from the navigation menu (nav_pesquisa), selects 102 again and asks for the download. It then prints the resulting dialog text after "DOWNLOAD:". The parent asserts that line alongside the existing one. That needs AppResource, so the Core.Resources namespace comes in.

The selection steps now run twice, so I'll move them into a small helper. It waits for SelecaoOSFragment with two filtered orders, marks 102 and selects menu_download. Printing the dialog also runs twice. Before, the first dialog could stay open because the process ended right after it. Now it has to be dismissed, or it sits over the navigation. So the print helper waits for a top dialog with txtMensagem, writes its label and text, and presses the positive button.

Edge cases. On the second pass the order list must still fill to two entries. The wait keys on Count == 2, and the hub serves the same data, so I expect it to match again. If the app keeps a previous filter or selection, the wait will time out and show where. The two labels keep the outputs apart, so one Contains cannot be satisfied by the other message. Timing matters too: the parent reads the database only after the process exits. That now comes after the refused download, so the existing check that the log (QtdProducao 7, CodigoOperacaoProgramadaCol 1002) is still there also proves the refusal left it intact. I'll update the comment to say so.

What the test must pin down: the error message after the link drops, unchanged. Then, a new download on the serving device is answered with mensagemFacaUploadBoletins. Finally, after that refusal the serving database still contains the received log. The summary on the entry point should say it now also prints the answer to the second download.